Two planet situations are not covered by the tests, and both should hold. With all ten inventory slots taken, buying an item that stacks on none of them should be refused and cost no DY. A planet saved on take-off should be found exactly as that visit left it on the next landing, even after an earlier respawn reset it.

The shop test ends after a successful Health Pack purchase, with DY at 75. I want it to go on and show what happens when the inventory is full. The comment I am adding says the inventory has ten slots, and the test already holds some items, so adding the bounty and freeze helmets through UI_Inventory.AddItemButCheckStack should fill it. Then I top DY up by 600, pick "Standard Armor - 600" and press buyBTN. The assertions are that DY stays at 675 and that no Standard Armor reaches the cargo. That pins down both halves of the failure: money is not taken, and the item is neither forced in nor lost. I still need to check that the shop code honours this.

The restore test already shows that a stored planet state is dropped after the respawn limit, across s.Frames(3700). What it misses is the next step. Taking off saves the planet, so I call SaveDataManager.SavePlanetDataToFile("sakari_plains") the same way and then call Restored() again. The new assertion is that this state comes back. This guards against a save after an expiry leaving an empty or stale record. I keep the new assertions after maxRespawnLimit is set back to 20, so a failure cannot leave that setting changed for other tests.